The end-to-end job tests walk the game through splash, main menu, salon play and the cheat screen, but they miss several faults that players can see. The game should behave as follows, and the tests should hold it there. Once the splash is over, nothing full-screen should cover the menu. Holding the button over an item such as the AccessoryStand is one click and gets one bonus roll, not many. The audio button should not show on the style-like screen. A mouse move on the intro screen should not count as progress. Reopening the cheat view after leaving it should show the compare background at full alpha.

The job test currently checks that MainMenu is visible and SplashScreen is not, that certain buttons exist, and that the flow from DUG_btnPlay through StyleLikeScreen and IntroScreen reaches MiniGameScreen in "wash" mode. It also checks that the cheat screen closes on DUG_btnExit. Visibility flags alone don't catch what the player actually sees. A transition texture wider than the screen can still be drawn over the menu, a button can be drawn with non-zero alpha on a screen where it shouldn't be, and a reopened view can come back faded. So I'll assert against GUI.LastPass, the record of what was actually drawn, filtering by Kind, StyleName, Rect and Alpha.

For input, holding rather than tapping is the risk. If a bonus roll fires on every frame the button is down, the score climbs. I'll hold over AccessoryStand with ClickWorld, wait 3, release, and require Player.Score to be 0 or 1, since one roll may or may not pay out. On the intro screen I'll send a move to 1020,5 before Escape. The comment records the rule that a move before play starts is no progress. Escape must still take us to MiniGameScreen, so the move must not change where the flow goes.

For the cheat view I'll dispatch Salon.cheatView again after exit, wait a second, and require DUG_compareBG to be drawn at Alpha 1. That exact equality assumes the fade ends exactly at 1, which I should check. The underlying fixes probably sit in the screen, transition and input code elsewhere. The companion ScreenTests case, which shows setToBlack keeping the screen covered, uses the same full-width texture check the other way round. The two together pin both sides of the transition's behaviour.